The start tests are meant to cover how the game starts: the host's scenes and a new game. They also carry a check of the save format (building a save, storing it, reading it back), which has nothing to do with starting. I want this file limited to the start so its purpose is clear and its failures point at the start.

Today StartTests holds SaveBuiltByTheGameSurvivesItsSaveFormat. It starts a game and runs the host for 20 seconds, then builds a SaveDesc through EngineSupportClass.Instance.BuildSave. It serializes that with JsonConvert, passes it through Crypt.Encrypt and Crypt.Decrypt with a test password, and compares the result to the original. It also asserts positive Money and matching inventory counts. That is save-format coverage, and the file header says so too. I am dropping the test from this file rather than rewording it as a start check, because none of its assertions say anything about how the game begins.

With the test gone, nothing else in the file uses Newtonsoft.Json, so that using goes. The header comment should describe only the start. Whether save round-tripping is covered anywhere else still needs a look, so the coverage is not lost silently. The remaining start test stays unchanged. It still pins the ship entering ShipStates.Battle, WarpInPosition at Vector3.zero, and exactly one arrival. The file should still build without the JSON reference.